The headless main scene has no leak detector. Lua's GM tools expect one to drive, so their leak-detection calls have nothing to act on. The scene should contain the detector, switched off until a mode is set. The diagnostics tests should prove that Lua can configure it and switch its mode.

Program.MakeScene builds the rest of the main scene that start-up looks up. That is the UI root with its camera, the debug label, and the fps text. There is no GSEDetectLeak object, so FindObjectOfType for it finds nothing. LuaGMUtil.DetectLeakSetLuaInfo and DetectLeakSetMode have no detector to reach. The fix is to add a "detectleak" GameObject carrying GSEDetectLeak at the end of MakeScene, and to mention it in the summary comment. I could build the detector lazily from the test, but that would leave real start-up and the Lua tools untested. The scene is what the start looks up, so it belongs there.

In DiagnosticsTests the new test first calls DetectLeakSetLuaInfo(1024, 3, 10, 20) through GSEG.LuaScriptMgr.DoString. It then checks that detectMode is still 0, because passing info must not turn detection on. After DetectLeakSetMode(2) it checks that detectMode is 2. I also extend the class comment so it says the tests now cover the leak detector that the GM tools drive.